The dynamic output reader can only give results in bulk today. To read one node's or one pump's value, a caller has to work out the element's internal index and call into the raw dynamic results itself. A caller that wants a time series for a single element has to do the same. Anyone plotting or checking one node or pump over a run needs a simple way to get a single value at one time step, or a value at every step, by element ID. An ID the file does not hold should give NaN rather than an error, so mixed models can be queried safely.

Right now this reader class ends with a bulk method that fills a results collection. There is no way to ask about one node or one pump by its ID. The mapping from ID to index lives in OutputReader.ElementIDIndexMap, in NodeIdNodeIndexMap and PumpIdPumpIndexMap. The raw accessors live on OutputReader.DynamicResults and take an index, not an ID. In the other reader file, the link and gutter counterparts are gaining single-step and over-time accessors that return NaN for an ID the file lacks. I want nodes and pumps to behave the same way, so callers get one consistent interface.

Each node or pump method checks the map with Contains, casts the stored index to int, and forwards to GetDoubleNodeResult, GetDoubleNodeResultOverTime, GetDoublePumpResult or GetDoublePumpResultOverTime on DynamicResults. I could route these through the existing bulk method with a one-element ID collection, the way the new single-link accessor goes through GetDoubleLinkResults. But nodes and pumps need no section choice and no direction sign, so forwarding straight to the index-based accessors is simpler, and for time series probably cheaper. For a missing ID, the one-step methods return Double.NaN. The over-time methods return an array sized to OutputReader.Footer.NumberOfTimeSteps and filled with NaN. That way callers can index it like a real series without checking for null. I put the NaN fill in one private helper so both over-time methods share it. I don't add any sign handling here, unlike the gutter and link paths.

Tests should check several things. A known node and a known pump should return the same values the DynamicResults index accessors give for their mapped index. An unknown ID should give NaN at one step. An unknown ID over time should give an array of length NumberOfTimeSteps that is all NaN. For a valid ID, the over-time array should match the one-step result at every time index.